The column-type enum nested in ChildrenDependMergeStrategy has members in all caps, DATE and TIME. That does not match the PascalCase naming used elsewhere in the C# code, and analyzers flag it. The members should follow standard .NET naming so the API reads consistently and the warnings go away. The merge configurator's inspection strategies for NODINSP and SECINSP must keep behaving exactly as they do now. They still match inspections on direction, start date and start time.

The merge configurator registers two ChildrenDependMergeStrategy instances. One is for NODINSP under NODE, the other for SECINSP under SECTION. Each one gets a UniqueColumn array with INS_InspectionDir, given as a plain string that probably converts implicitly, plus INS_StartDate typed as ColumnType.DATE and INS_StartTime typed as ColumnType.TIME. The only problem here is the shouting-case enum member names. Nothing about the matching logic is wrong.

I'm renaming the members of ChildrenDependMergeStrategy.ColumnType to Date and Time. That is a rename of the enum's members, so every reference has to move with it. That includes both call sites in this file and whatever code inside ChildrenDependMergeStrategy switches on the column type to format or compare values. I also need to search the rest of the solution for other uses of ColumnType.DATE or ColumnType.TIME. I'm not adding aliases or keeping the old names next to the new ones. The enum is nested in our own strategy class, so a clean rename is simpler and avoids two spellings for the same thing. One thing still needs a look: whether the enum's names are ever persisted or parsed as strings, for example through Enum.Parse, ToString, or a saved configuration. A case change there would break round-tripping, and if it happens I'd need case-insensitive parsing or a mapping.

The rest of each registration stays as it is: the child tables, the INS_Control and INS_Type columns, and the filter builder from InspectionHelper.CreateInspectionFilterBuilder(). For tests, it's enough that the build compiles and that an existing merge scenario for inspections still treats rows as duplicates on the same direction, date and time. Ideally there is also a check that date and time values still get their type-specific comparison.